The closet screen in the built house scene cannot actually be used to dress the character. The closet needs a piece item that works as a clickable button and has a hover showing the piece's name. It also needs one more section button, and colour-total labels that line up with how the screen counts them. The goal is a playable closet: open it from the mirror's menu, pick a torso, accept to wear it and keep it in the save, or close it to get the old clothes back. This closet is a core everyday loop of the house.

Right now the closet piece prefab is built as a plain "closetItem" child holding a UICCEditorBox, with its Button on a separate "button" child. The comment I'm adding says the box takes its own Button when it starts. So the clickable part has to be the piece's root: I'll build "closetItem" as a Button and put the UICCEditorBox on that same object, then point piece.button at that Button and persist OnButtonClicked as before. The hover field is never set, and the screen probably expects it. I'll create a "hover" UIClothHover child and leave it inactive so it stays hidden until the pointer is over the piece.

The section buttons array has 6 entries, but the screen uses one more, so I'll make it 7. For the colour labels I've been sizing dresscolorTotals and dresscolorSums by the DresscodeColor enum length minus one. The screen counts codes 1–4 of both dress codes and colours into labels of the same index, so both colour lists should be sized by the dress-code count instead. I'll drop the colours variable and add a comment so the pairing isn't "fixed" back later.

This only works if the furniture exists and accept really saves. HouseLife places the closet with its MirrorEffect and is called from House(). YoutuberController.Save currently writes the avatar only when the row is new, so an accepted outfit would never persist. I'll make it save the avatar whenever one is present. The tests should check a few things: the second piece's hover reads "Shirt", and clicking it changes the live torso but not the stored one. Accepting should store it, mark cloth 29 as equipped, return the player to idle and hide the popup. Closing instead should leave the stored torso at 0.